Many loops across the data layer keep their bound in a local named `loopTo` (or `loopTo1`), and some `foreach` variables carry a stray numeric suffix such as `oMI1`. These names say nothing about what the bound is, so readers have to work out whether it is a last index, a count, or a rounded distance. I want these locals renamed to describe what they hold, with no change in behaviour, so the loops read clearly and are easier to maintain.

In this file four `for` loops declare their bound as `loopTo`. Three of them compute a collection's count minus one and stop with `<=`: `AirwaySegmentPoints.Count - 1` and `MapShape.Positions.Count - 1`, which appears twice. So the bound in each is the last valid index, and `lastIndex` fits. The fourth steps `n` from 5 by 5 up to `(int)Math.Round(Dist)` while it inserts interpolated points. That bound is not an index, so calling it `lastIndex` there would mislead. `roundedDist` describes it honestly. I am only renaming, not reshaping the loops into `< Count` or `foreach` forms. Those forms would look tidier, but they risk subtle shifts, for example in the distance loop where `NewPos` is reassigned inside, or where indices feed arrays such as `PointList[n]`.

The same naming problem runs through other files, so I am applying one consistent vocabulary everywhere. I use `lastIndex` for count-minus-one, `lastColumnIndex` where the bound is a column count minus one, and `geometryCount` or `pointCount` for the 1-based SqlGeography loops that run up to the count itself. Suffixed `foreach` variables like `oMI1` become `oMI`. I need to check that none of the new names clashes with an existing local in the same scope. Since nothing changes at run time, the existing tests should pass unchanged, and a build confirms the renames are complete.